After a reload of the document list, the print command can stay enabled even though the previous multi-selection should no longer count. The command state should reflect the cleared selection right after loading. Otherwise printing may still look available, or act, for rows from an earlier load.

In the constructor, two handlers are attached to LoadCommand.Executed. The first calls NotifyExecuteChanged and the second sets SelectedRows to null. Handlers probably run in subscription order. If so, the command states are re-evaluated while SelectedRows still holds the rows from the previous load, and only then is the selection cleared. A CanExecute that depends on SelectedRows, most likely the one for printing, then reports a stale result until something else triggers a refresh.

The simplest fix is to swap the two subscriptions, so the selection is cleared first and the refresh runs afterwards. The comment should also be updated to say so. I could fold both steps into one handler, but keeping two subscriptions in the right order is the smaller change. It keeps the clearing and the refresh as separate steps.

I still need to check whether setting SelectedRows already raises its own notification. I also need to confirm the order in which Executed invokes its handlers. A test should load with rows selected, then assert that the print command's CanExecute is false right after Executed fires.